The constructor's startup log line compares the configured connection count against a hard-coded 4 to decide whether to credit SDR_DL_CONNECTIONS. If the default ever changes, the log wrongly blames or ignores the variable. The note should follow the real default.

The public ModelDownloads constructor reads settings through ModelDownloadSettings.FromEnvironment() and logs how many connections per file downloads use. It appends " (SDR_DL_CONNECTIONS)" whenever the count differs from 4. That literal duplicates the default that lives with the settings. The two can drift apart, and then the log would credit the environment variable when nothing was set, or stay silent when it was. I'll compare against a default constant exposed by ModelDownloadSettings. If that constant doesn't exist yet, I'll add it there and have the settings code use it as its fallback, so there is one source of truth. The same cleanup is happening elsewhere, where WhisperEngine and WhisperRules now use named constants instead of 480000, 600, 32000 and 4.

The comparison is still a value check, so a user who sets SDR_DL_CONNECTIONS to the default value still gets no note. That is unchanged and acceptable. A test should pin down that the default from FromEnvironment() equals the constant, which probably means checking the settings code's fallback. The log text itself stays the same.